The file-system Store overloads return false after an overwrite, and the stream overload also returns false after an append, even when the copy or append worked. Callers that check the return value therefore treat successful stores as failures, and the only way to know the real result is to inspect exc. Overwrite and append should report success as true and failure as false, consistent with RenameIfExists. Storing into a target directory that does not exist yet should also work in every mode, not only in rename mode, with a directory problem reported as a failure.

Both Store overloads resolve targetPath and return true early when the source already sits at the target. They then switch on fileExistHandling. In the OverwriteIfExists and AppendIfExists branches, the copy or append runs with ref exc and then breaks out of the switch. Per the doc comments, the method then returns false, whatever happened. Only RenameIfExists returns its own result, and it is also the only branch that makes sure the target directory is available first. So an overwrite or append into a directory that does not exist yet probably fails inside CopyFileByStream or AppendStream, and a successful one still returns false.

My plan is to call AssertDirectoryExists on Path.GetDirectoryName(targetPath) once, after the early-return check and before the switch, and return false if it fails. That covers every mode at once. Copying the check into each branch would spread the same lines around. The overwrite and append branches should then return exc == null instead of breaking, since copy errors are only reported through exc. RenameIfExists keeps its own directory check. That check becomes redundant, but it does no harm, so I'll leave that branch and its result alone. ErrorIfExists and any other mode still fall through to the same false result. The doc comments on both overloads need rewording to match the new return values.

Some edge cases need care. If a caller passes in an exc that is already set, exc == null will report failure even after a good copy. That seems acceptable, but it is worth a note. AssertDirectoryExists now also runs for ErrorIfExists, and I should check whether it creates the directory as a side effect in that mode. Tests should cover these cases for both overloads: an overwrite into a missing directory returns true and writes the file, an append returns true, a forced copy failure returns false with exc set, and RenameIfExists behaves as before.